A class list's persistence state is decided by a separate check that re-tests class and system persistence, not by how the list was actually filled. If the two ever disagree, a list can be marked current or transient wrongly. The state should always match the filling path used.

Right now the fill routine picks a branch: it fetches from a super list or the database, or else it adds non-persistent objects. Afterwards it sets OwningList.BoldPersistenceState from a second expression, ClassTypeInfo.Persistent && OwningList.BoldSystem.BoldPersistent. That expression duplicates the branch decision rather than following it. If the branch condition differs from it, or later changes, a list filled from the database could be marked bvpsTransient, or a transient list bvpsCurrent. I'd rather not just copy the branch condition into the expression, since that keeps two copies to drift apart. Instead each branch sets its own state: bvpsCurrent after the fetch, bvpsTransient after AddNonPersistentObjects. The comment about setting the state even when nothing was fetched moves with the fetch branch, because that is the case it describes.

The sibling controller has the same pattern and gets the same treatment. In its one-line form, the state assignment sat after AddTransientObjects and ran after both branches, so it needs braces now. A test should cover a persistent class in a persistent system ending bvpsCurrent even when nothing is fetched, and a transient class ending bvpsTransient.